Under Mono, a dock job (read, purge logs, and so on) sometimes never finishes from the form's point of view. The progress bar stops moving, the read button stays disabled, and auto mode never moves to its next step. When the dock is wrong or unreachable, the failure message also fails to appear reliably. This happens most when more than one form has run a UI thread, as in the test suite. Progress updates and the end-of-job handling should always run on this form's own UI thread, so every job ends with a clear success or failure message.

Today the dock job runs on a BackgroundWorker with WorkerReportsProgress set. DoWork opens the dock over TCP or serial, runs each command, and calls Invoke for each command's FnDone. After each command it calls ReportProgress. ProgressChanged sets resultBar, and RunWorkerCompleted reads e.Error, sets the bar to 100, shows "failed:" or the success text, re-enables the controls, disposes the worker and calls AutoHandler. FnDone already uses Invoke on the form, so that path is fine. The problem is the two BackgroundWorker events.

Mono posts a BackgroundWorker's events through the synchronization context of the first UI thread it saw, not the one this form lives on. When another form or message loop ran first, ProgressChanged and RunWorkerCompleted land on the wrong thread or never get pumped. The read button then stays disabled, which is exactly what the test harness waits 20000 ms for.

I still want the BackgroundWorker as a thread launcher, but I'll stop relying on its events. In DoWork I wrap the work in try/catch. Progress goes out through BeginInvoke on the form with a computed percent. At the end I BeginInvoke a new method, DockBackgroundDone(doing, error), holding the old completion logic. I use BeginInvoke rather than Invoke so the worker does not block on the UI for progress or the end. The job is over by then, so waiting gains nothing. FnDone keeps its Invoke because later commands may depend on what it did.

The percent is 100*(i+1)/cmds.Count with i below Count, so it never exceeds 100. That means the Math.Min clamp can go. I store ex.GetBaseException() so the user sees the root message rather than a wrapper. The "No dock IP address selected" check stays inside the try, so that case reports as a failure the same way a connection error does. With no events left, the worker.Dispose call goes too. The failed flag for AutoHandler becomes error != null.

For tests, RunJob should print the result text when the job times out, so a hang is easy to tell apart from a wrong outcome. MistakenDockEndsInFailureMessage should run a bad IP, an unparseable one, and then another bad IP. A repeat after the first run is what exposes the first-UI-thread problem. The purge test's dialog answering should go over a copy of OpenForms, because closing a dialog changes that collection while it is being walked.